The settings window has controls that no test pins down. One is the skill-effect toggle: turning it off should hide a charged skill's particle on the character. The other is the ambient and SFX volume sliders: each should drive its own mixer channel. Without coverage, a regression in either could go unnoticed by players.

I want two more end-to-end tests in this settings-related test class, driven through GameHost. In the first, I charge a skill by calling player_skill.Charge_skill with "skill_fish" on "player/skill". I check that that skill's particle under "anim/character" is active and that the "skill_speed" particle stays off. Then I open the settings and click the toggle_skilleffect toggle, and I expect the fish particle to go inactive. That pins the visual to the setting rather than only to the skill state.

In the second, I set the ambient slider to 0.5 and the SFX slider to 0. I read each source's outputAudioMixerGroup name rather than hardcoding channel names. Both ambient and ambient_move should land at -10 on their "volume_" mixer parameter, and sfx at -80, which shows that 0 maps to silence. Both tests end with NoErrors so exceptions thrown along the way also fail. The expected -10 for half volume is the value I assert on. The conversion it implies still needs a look in the sound code.